The ordered-log check is pasted into every tutorial test. It walks a list of expected lines through a game log and fails if one is missing or out of order. The same five-line loop sits in many tests in TutorialTests, and the fishing tutorial tests carry their own copy inside their Expect helper. Any fix or improvement to how ordering is checked, including the failure message, has to be made in every copy, and the copies can drift apart. I want one shared check that both test classes use, with no change in what any test asserts.

Today each test in TutorialTests builds a string array `order` of log lines and then runs the same loop. It starts `at` at zero and, for each expected line, calls `log.IndexOf(line, at, StringComparison.Ordinal)`, storing the result back into `at`. It then asserts `at >= 0` with the message "not in order: " plus the line. The loop appears in the shop, order, bakery, ax, ruby-purchase and parting tests, among others. FishingTutorialTests has the same body inside its private static Expect, followed by a DoesNotContain check for NullReferenceException. The problem is plain duplication, not wrong behaviour.

I'll pull the loop into one static helper on TutorialTests that takes the log and the expected lines as `params string[]`. It needs to be `internal`, not private, so FishingTutorialTests can call it as TutorialTests.InOrder. I don't want a separate utility class for this. Each call site already has an `order` array, so `InOrder(log, order)` replaces the loop directly. The params form still leaves room to pass lines inline later. Making fishing's Expect itself shared would be wrong, because it bundles a fishing-specific NullReferenceException check. So Expect stays and only delegates its ordering part.

The semantics must stay exactly the same, and I'll keep them quirks and all. The next search starts at the index where the previous line was found, not after its end. Two identical consecutive entries therefore match the same occurrence. A later line can also match text that overlaps the previous match. Changing that could make a currently passing test fail, or pass differently, so the body moves verbatim with the same Ordinal comparison and the same message. An empty order passes trivially, as before.

An empty log makes IndexOf return -1 on the first line, and the assert fires. That is also unchanged. Nothing rides on `at` after the loop in any of these tests, and the checks that follow the loop stay where they are. The DoesNotContain("Exception") assertions, the DoesNotContain on AKINDOSPEECH4 and the Step(run) equality checks all keep their places.

Beyond the two test classes, nothing else needs touching. TutorialTests already uses StringComparison in the loop, so the needed using is probably already there. I should still confirm that the fishing test file keeps compiling if its own `System` usage becomes unused, which is harmless. Both classes must be in the same assembly for `internal` to work, and they probably are, since they sit side by side as test classes.

As for verification, the helper is exercised by every existing tutorial and fishing test. Those should pass unchanged, which is the main evidence the refactor is faithful. If I wanted to pin the helper directly, I'd check three cases. Lines present in order should pass. Swapping two lines should fail with "not in order: " naming the line that could not be found after the earlier match. A missing line should fail the same way. That is enough, since the helper has no other branches.